Views in higher layers don't reliably draw above views in lower layers. A popup or system popup can end up hidden behind a page. Each layer (pages, popups, system popups) should always render above the layers before it, whatever order the views were opened in.

Right now the layer root is a bare GameObject named after the layer and parented under the manager's transform. Each view prefab is instantiated under its layer's root, and nothing about the root sets draw order. So the order depends on whatever canvas the views sit in and on sibling order. A popup opened before a page root exists, or a system popup whose root was created early, can end up drawn under a later layer. The top-view logic already treats the highest layer as on top, but rendering doesn't match that.

I'll put a Canvas on each root when it's created and set its sortingOrder to the layer's enum value. Layer order then comes from the enum, not from creation or sibling order. I prefer this to reordering siblings each time a root is made, because reordering breaks if a view carries its own canvas. The enum values probably need a look to confirm they rise from pages to system popups. A nested Canvas inherits the parent canvas's render mode. I also need to check whether each root needs a GraphicRaycaster so clicks still reach its views. A test should open a popup, then a page, and check that the popup's root canvas sorts above the page's.